On Mono, making a substitution from the bench grid on the volleyball input form crashes the application. This happens after the user confirms the "Deseja substituir o atleta…" prompt, and also when an earlier substitution is reversed by picking the player who came in. The DataGridView blows up while the grids are being refreshed. Substitutions, both new and reversals, need to go through and the grids need to update, without a crash, for the home team and the others alike.

Right now, once the outgoing and incoming athletes are picked, the handler calls Substituicao(IdEquipeMandante(0), False) synchronously. It does this in three places: when ListSubs is empty and the user confirms, when sbReserva already holds an earlier swap and the user confirms, and in the reversal path where iCodAtletaSelecionado is set to LastSub(LastSub.Count - 1).CodEntrada. The comments say this code runs from the bench grid's mouse-down. Substituicao probably rebinds that same grid, so the grid's data source gets replaced while the grid is still processing its own mouse event. Mono's DataGridView does not survive that.

Wrapping the call in BeginInvoke(New Action(Sub() Substituicao(...))) defers it until the current message finishes. The mouse-down unwinds first, and the rebind happens after that. I'd rather do this than reorder the work inside Substituicao or detach the data source by hand, because the problem is only about when the rebind runs, and the body of Substituicao can stay as it is. The confirmation dialog and limparGrids on "No" stay synchronous. One edge case: the lambda reads IdEquipeMandante(0), and in the reversal branch it also depends on iCodAtletaSelecionado, when it runs, not when it is queued. Those values are set just before, and nothing in between should change them, but that is worth checking.

The visiting team's handler makes the same synchronous call with CodTimes(0) in its own confirm and reversal paths, so it needs the same deferral. Separately, the staff grids read the penalty level from the wrong cell, so both staff handlers should move from Cells(1) to Cells(2). A test under Mono should run a substitution, a second substitution, and a reversal for each team, and check that there is no exception and that both grids show the new lineup.